The console host's player actions (starting the game on a data folder, stepping frames, waiting, pressing a key, clicking an object, listing what is on screen) live privately inside the console program and print straight to stdout. Automated tests cannot drive the game the way a player does, and they cannot check results without scraping console output. I want these actions callable from tests, returning their outcome instead of printing it, while the console keeps its current behaviour and messages. A click on a world object outside the camera's view should also be refused, as the real raycaster would refuse it.

Right now `Main` does the startup itself. It sets `Application.dataFolder`, calls `Scenes.Register()`, loads "Main" and runs one frame. The command loop then calls private helpers for each command: `Frames`, `Key`, `Click`, `ScreenPosition` and `Show`. Key, Click and Show write their feedback or output with `Console.WriteLine`. `Show` prints every enabled `Text` or `TMP_Text` on an active object with its path, then calls `Scenes.ShowBank()`. Nothing outside this class can reach any of it, so a test would have to reimplement clicking and frame stepping, or launch the process and parse stdout.

I'll move these actions into a public static class that the console and the tests share. Each action returns data instead of printing. `Start(dataFolder)` does the startup. `Frames` and `Wait` step the loop, with `FrameTime` made public so callers can reason in frames. `Key` returns false for an unknown name. `Click` returns null on success or a reason string. `Show` returns a list of lines. `Program` then only parses commands and prints. It keeps the exact texts "unknown key: ", "nothing active named " and " can't be clicked now", so console users see no difference. I prefer this to redirecting `Console.Out` in tests: string scraping is brittle, and a click failure should be something a test can throw on.

`Show` has to fold the bank into its returned lines instead of calling `Scenes.ShowBank()`, which prints. I'll read the bank from `PerfectSingleton<Calculator>.instance` only when a `Calculator` exists, so a scene without one doesn't fail. `Scenes.ShowBank` may then have no callers. That needs a look before deciding whether to drop it.

Click also needs tightening. Today a world object counts as clickable whenever it has an enabled `Collider2D`, even when it sits off screen, and the real raycaster would never hit it. I'll convert its position to viewport coordinates and refuse the click when z is at or below zero or x or y falls outside 0..1. UI objects with a `RectTransform` keep using their transform position as before. The old `ScreenPosition` fell back to the raw position when `Camera.main` was null. The new path needs the main camera for world objects, which is probably always there in "Main", but I should confirm no scene reaches a collider click without one.

`Wait` keeps the same rounding of seconds over `FrameTime`. `Frames` still stops early once `PlayerLoop.quitRequested` is set. Tests run several games in one process, so a test helper has to reset the static state a fresh process would have before each start. That means achievement listeners, purchase order, tutorial flags, time scale, LeanTween tweens and `quitRequested`. It should also give each run its own temp data folder.

The tests should pin down a few things. A first run shows the intro and a second start on the same folder skips it and restores the bank. A tap earns its currency but a long press earns nothing. Generators pay out over waited time. The store buys in the chosen order. Achievements unlock once. Clicks go through the same function the console uses, so the behaviour under test is the player's behaviour.